When folders are collected, every subfolder after the first one under a parent gets the wrong parent id, so the folder tree rebuilds incorrectly. Sibling folders should all point to their real parent. The gap-worker thread start should also build cleanly.

Inside the loop over Directory.GetDirectories(p.startPath), each entry's parentId is read from p.id. Further down in the same loop body, p.id is moved on to the subfolder being handled, as the new comment notes. So the first subfolder gets the right parent, but every later sibling inherits an id from that descent instead. I capture p.id in a local once, before the loop, and use it for every sibling. The other option is to restore p.id after each descent, but that is more fragile if the body later gains early exits. A folder with no subfolders or only one child is not affected. A test should build a temp tree where one parent has several subfolders, some with children of their own, and check that all the siblings report the same parentId.

The gap worker is started with New Thread(AddressOf GetAllFolders). GetAllFolders takes a getAllFoldersParams rather than an Object, so binding it to a ParameterizedThreadStart depends on a relaxed, narrowing delegate conversion. Strict compilation probably rejects that. I replace it with a lambda that takes an Object and calls GetAllFolders with CType to getAllFoldersParams. That cast is safe here because the argument passed to the thread is always the boxed gap of that type.